The log viewer's session watcher keeps its set of watched sessions in a plain collection. The UI thread adds and removes sessions, and the file watchers' change events read the same collection on background threads. Under concurrent activity this can corrupt the set or throw, so "WatchedSessionChanged" notifications go missing or show up for the wrong sessions. The set of watched sessions needs to stay consistent when it is read from event threads while the UI changes it, so change notifications stay reliable.

Right now `_watchedSessions` is a `HashSet<SessionKey>`. `WatchSession` adds to it and `StopWatchingSession` removes from it, both on the UI thread. The change handler checks `Contains` to decide whether to send the extra "WatchedSessionChanged" message. That handler runs when a `FileSystemWatcher` raises an event, and those events arrive on pool threads. A `HashSet` gives no guarantees when one thread reads it while another writes to it. A lookup racing with an add or remove can return a wrong answer or throw. The `All` scan in `StopWatchingSession` is only safe as long as nothing else writes during the enumeration.

The framework has no concurrent set, so I'm switching to a `ConcurrentDictionary<SessionKey, bool>` and ignoring the value. `TryAdd`, `TryRemove` and `ContainsKey` replace the set calls one for one. The database-release check enumerates `Keys`. I'm not wrapping the set in a lock because the reads happen on every file event, and a lock-free read path avoids making the watcher threads contend with the UI. The `_watchers` dictionary stays a plain `Dictionary`. It is probably touched only from the UI thread through `WatchDatabase` and `StopWatchingDatabase`, but I still need to confirm that no event path reaches it.

There is one edge case I'm accepting. An event can check `ContainsKey` just before a remove and still send one last notification for a session the UI has just stopped watching. That is harmless. A test should call `WatchSession` and `StopWatchingSession` repeatedly from one thread while another thread hammers the membership check, and assert that nothing throws. It should also check that a database watcher is released only after the last watched session for that database is removed.